When a calibration run fails with an exception, the calibrator is left in whatever state it was in. It may still be driving its last output value, stay in remote mode, and keep the serial port open. After any failure, the instrument should go back to zero output and local control, and the port should be released.

Two catch blocks handle failures during a run. They append the exception message to TbInfo and then build a dialog from mi.Message. The comment on the first also says the timer is turned back on so live reading resumes. Neither block touches CalibratorSerialPort. If the exception happens partway through, the calibrator keeps its last commanded output and stays in remote mode, and the port stays open. That last part probably gets in the way of the next attempt, and a live output left on the instrument is undesirable.

In both catch blocks, I'll check CalibratorSerialPort.IsOpen. If it is open, I'll send "OUT +0.0000e+0000\n" and "LOC\n", then close the port. The writes go inside their own try/catch that swallows errors, because the original failure may itself be a broken serial link, and a second exception here must not hide the real message or skip the dialog. Close stays outside that inner try so the port is released even when the writes fail. A test should force an exception mid-run and confirm three things: both commands were sent, the port is closed afterwards, and the original message still reaches TbInfo and the dialog.